Physics queries across the game code use bare numbers for layer masks and layer indices, such as 256, 1024, 5120, 268440576, 524288 and layer 26. Nobody can tell which layers these select without working out the bits. Some call sites write the same mask as a decimal and others as a shift. If a layer is ever renumbered, every copy has to be found and fixed by hand, and missing one breaks a behaviour without any error. I want each of these layer selections to have a readable, single-source meaning, with exactly the same runtime behaviour as today.

Every physics call in AiHelper passes a raw integer. AddExplosion and the bunny scan use 256, which is bit 8. FindUnitNearestTo raycasts with 1024, which is bit 10. GetUnitsInArea uses 5120, which is bits 10 and 12. ForceUnitsOutOF and GetUnitsInAreaIncludingCow use 268440576. That value is 5120 plus 1<<28, so it is the same unit layers plus one more that the method name suggests is the cow. Both GetDropScriptsInArea overloads use 524288, which is 1<<19. The movement blocker sets gameObject.layer to 26, which is a layer index and not a mask. Elsewhere the same ideas appear in other forms. ShipMovement and UnitJump write 1 << 19, and ManualSpring, ChickenFarmer and the cow scripts write 256. Several of those files carry comments explaining what the number means, which is a sign the numbers alone don't say enough.

The cause is simple. There is no shared vocabulary for layers, so each author encoded the bit pattern directly. I plan to put named constants in one static LayerMasks class and replace every literal with a name. Examples are bunnyLayerMask, soldierMask, normalUnitsLayers, normalUnitsAndCowLayers, flagMask, groundLayerMask and attackableByUnitsLayers, plus index constants such as layerIndexOfMovementBlock and layerIndexOfGUI. Each constant has to hold exactly the value it replaces, so behaviour cannot change. I'll express them as shifts, because that form shows the layer numbers directly.

The code suggests another route: look layers up by name at runtime with LayerMask.GetMask or NameToLayer. I'm not doing that here. It depends on layer names in the project settings matching strings in code, which trades one fragile literal for another. It can't be a const, and it would change how the values are computed in a change meant to be purely cosmetic. Static constants keep the hot paths, such as FixedUpdate overlap checks and raycasts, free of lookups. A later change can still cross-check the constants against the layer names.

The main trap is mixing up masks and indices. gameObject.layer takes an index, so layer 26 and layer 11 must become index constants and never masks. The Physics2D calls and Bound1D.CheckForObjects take masks. I'll keep the naming distinct so the two can't be swapped by accident. Another subtlety is that the same bit can mean different things at different call sites. CarrotMissile, CarrotMissileController and FindUnitNearestTo use 1024 to mean soldiers. The animal script also uses 1024, but to mean things it may attack. I'll give that its own name, faceEaterAttackable. It probably has the same value for now, but it can diverge later without touching soldier logic.

The replacements also reach ShipMovement, DropScript, CarrotMissile, CarrotMissileController, the unit attack code, ManualSpring, ChickenFarmer, the cow scripts, GiantController, UnitJump and the animal script. Further files with literals probably exist, so I still need to search the project for layer and mask integers. Some nearby comments, like "256 is a layer mask with only layer 8 set", can stay for now or be tidied later. They are not wrong, only redundant.

A test should check each constant against the literal it replaces. bunnyLayerMask must equal 256, soldierMask 1024, normalUnitsLayers 5120, normalUnitsAndCowLayers 268440576, flagMask 524288, groundLayerMask 1<<13, and attackableByUnitsLayers (1<<8)|(1<<23). On the index side, layerIndexOfMovementBlock must equal 26 and layerIndexOfGUI must equal 11. It should also check that every mask constant fits in Unity's 32 layers. Where it helps, it should check that a mask equals 1 shifted by the matching index constant, so the index and mask forms can't drift apart.